The main window of the ADUX1020 tool does not build against the current UART bridge library. The connection-type enum it refers to no longer has the names it uses. The file also pulls in several namespaces it does not use. Under Mono there are two more problems. Closing the main window runs the exit cleanup a second time. Values that code writes into the number boxes on the hidden high-level panel do not take effect until that panel has been shown once. The tool should build, connect through the UART bridge by auto-connect or by a chosen port, close cleanly, and load panel values correctly under Mono.

The connect path in the main window sets uarttransferclass.m_ConnectType when the user picks "Auto Connect" or "Select Port". It uses ConnectionType.AUTO and ConnectionType.PORT. The same two values are tested later to choose the failure message: "Target not found…" together with clearing m_udp.is_TargetConnected for auto, and "Select the Proper COM Port…" for the chosen port. The bridge library now names these members AUTO_CONNECT and SELECT_PORT, so all four references need renaming. What they mean stays the same. I keep the literal connect arguments, 47 and the rest, as they are, because the tests call ConnectBridge the same way. I am also dropping the using directives for ADPD103_Driver, the CfgFile and GraphView namespaces, language_pack and Analog.Usability. This file does not seem to rely on them, but the build has to confirm that each one is really unused and not just thought to be.

MainWindows_FormClosing sets is_MainFormClosed and calls ExitApplication. That cleanup probably ends in Application.Exit. Application.Exit raises FormClosing again, and under Mono nothing stops that re-entry, so the handler runs a second time and repeats the cleanup: disconnect, thread teardown and so on. The simplest fix uses the flag that already exists. If is_MainFormClosed is already set, the handler returns at once. I prefer that to unhooking the event, or to tracking state inside ExitApplication, because the flag already has this meaning for the keep-alive thread. MainWindows_Load clears the flag, so a normal first close still goes through.

The NumericUpDown problem happens because Mono copies a Text assigned in code into Value only after the control's handle exists. The controls on pan_HighLevel have no handle while the panel has never been visible, so values loaded into them are lost. In MainWindows_Load I set pan_HighLevel.Visible to true and then straight back to false, before this.Activate(). That forces the child handles to be created. Creating each handle on its own would also work, but it is more fragile, because any new control added later would need the same treatment. The brief show happens during Load, before the form is painted, so it probably does not flicker.

The tests should connect with AUTO_CONNECT and check that the port opens. They should connect with SELECT_PORT, drive the port dialog, and check that it connects. They should also check that an auto connect with no board fails and shows the message. A test that drives the real program should close it and confirm the cleanup runs only once. It should also write a value into a high-level NumericUpDown before the panel is ever shown and read it back.